In the headless tests and in real input, tapping an animal on the farm does nothing: the zoom-on-animal behaviour only runs when code calls the click handler directly. Tapping the animal should zoom and open its panel, just as it does for buildings.

The animal view initialises its controller, subscribes to WishChanged and starts the state machine, but nothing routes a pointer tap to OnAnimalClicked. Tests have been calling animal.OnAnimalClicked() themselves, and they now move to Tap.On, which drives the real input path, so with the present wiring that tap is lost. Buildings already get their taps through BuildingInputReader and its Clicked event. Probably the simplest fix is to reuse that component on animal prefabs and not write a second input reader.

In initialisation, before the state machine starts, I get the BuildingInputReader component and, when it exists, subscribe a lambda that ignores the click data and calls OnAnimalClicked. The null check keeps animals whose prefab lacks the reader working. The prefabs still need a look to confirm they carry the reader and a collider. A test should tap the animal's game object, run about a second and a half, and assert IsZoomed and that the AnimalPanel appears.